The layer-dumping debug helper in GroupedIncrementalLayerer still depends on the old wrapper graph type. The other parts of this partial class have moved to the adapter graph type in the Util namespace. As a result, the class no longer builds consistently. Even if it did build, the dump would stop showing the caller's original nodes and edges when the layerer runs on the wrapping graph it now creates. The dump should again print the original nodes and edges whenever the graph is that wrapper, and fall back to the graph's own elements otherwise.

DumpLayers walks every layer in the ILayerList. For each layer it writes the nodes to the Logger on one line, then logs every in-edge as "Edge target <- source, original:…" and every out-edge as "Edge source -> target, original:…". When the graph it receives is an AlgorithmGraph, it casts to that type and calls GetOriginalNode and GetOriginalEdge, so the log names the caller's elements and not the internal copies. For any other LayoutGraph it prints the copies as they are. The doc comment describes the same behaviour in terms of AlgorithmGraph.

The trouble is that the rest of GroupedIncrementalLayerer no longer uses AlgorithmGraph. The main entry point, now LayoutCore on a MultiStageLayouter base, wraps the graph in a LayoutGraphAdapter from zaldaNia.jalsaTro.Util before it removes critical edges. So the `is AlgorithmGraph` checks here either fail to compile, if that type is gone, or quietly never match, which makes the dump fall back to printing copies. Either way the helper has drifted out of step with the class it belongs to. I want the type test, the casts and the comment to name LayoutGraphAdapter. I also need to add the Util using directive, the same one the sibling partial files are gaining.

I thought about two alternatives. One is a `using AlgorithmGraph = …` alias, which would leave the body alone. The other is to rewrite the blocks with pattern matching, such as `is LayoutGraphAdapter adapter`, so each block casts only once. The alias would keep a stale name alive and mislead whoever reads the dump output next to the rest of the class. Pattern matching is nicer, but it changes the shape of code that is otherwise a plain rename, and it mixes a style change into a type migration. I will keep the existing check-then-cast structure and swap only the type name. The Node and Edge types stay fully qualified as zaldaNia.jalsaTro.Algorithms.Node and Edge, and Logger stays fully qualified too. That matters because adding the Util namespace could bring in a same-named type, and I do not want any of these references to become ambiguous. I still need to confirm that Util exposes nothing else this file's unqualified names could collide with, for example ILayerList or LayoutGraph.

On edge cases, the non-adapter path must stay exactly as it is: no casts, elements printed directly. On the adapter path, GetOriginalNode and GetOriginalEdge probably return object, which is why the results are cast. I should check what they return for elements the adapter created itself, such as dummy or proxy nodes. If they return null, the log prints an empty name and nothing crashes. If they throw, the dump would break on layered graphs that hold inserted nodes, which would be worth knowing before relying on this helper.

Beyond this file, the other partials of GroupedIncrementalLayerer are being moved at the same time. They move to LayoutGraphAdapter, to MathUtils where NumericHelper was used, and to the readable graph and cursor method names. Any other remaining reference to AlgorithmGraph in the project needs a search, because one leftover would keep the build broken. The "an LayoutGraphAdapter" wording in the comment could also be tidied up.

For a test, I want a build check that the whole partial class compiles with only the new type in use. Beyond that, a small layered graph wrapped in LayoutGraphAdapter and passed to DumpLayers should produce log lines that name the original nodes and edges. The same graph passed unwrapped should log its own elements. The ordering and the "<-" and "->" formats should stay as they are today.